The class has two constructors that each repeat the same startup steps: setting the output, entering the working folder, resetting the engine, hooking up error printing and building the scene. Any change to how a session starts must be made twice and can drift. Fresh sessions and second sessions on existing data should share one startup path, with no change in behaviour.

Today the one-argument constructor makes a folder under the temp path named "wizard-game-" plus a GUID and copies the shipped "data" folder from AppContext.BaseDirectory into it. It then does what the two-argument constructor also does: it sets the working folder and current directory, calls Engine.Reset, assigns Engine.ErrorPrinter and calls Scene.Build. The only real difference is where the folder comes from. So I want the one-argument constructor to chain to the two-argument one and pass it a freshly copied folder. A constructor initializer cannot use instance members, so the copy step has to live in a static helper that returns the new folder path. That works because CopyFolder is already static. I prefer chaining to a shared private init method because it leaves one constructor body that does all the setup.

The copy now runs before output is assigned. That ordering should be harmless, since copying does not touch output. The comment on the two-argument constructor needs rewording, because that constructor now also serves fresh sessions. A test should check that a new host gets a distinct temp folder holding the data and sets it as the current directory, and that a second host built on that folder reuses it without copying again.